The audit tests change data on the API server: they delete audits, raise a company's export count, and send report emails. Today every test shares one server that starts once, so whatever one test does is still there for the next. Results then depend on test order, and a test cannot assert exact values such as "the first message sent" or "two exports". Each test should start against the server's seed data. It should be able to inspect the server's state, find the emails it sent in its own folder, and not inherit an offline setting from an earlier test.

Right now a collection fixture starts one ApiServer on port 0 and points API_URL at whatever address it got. Every PhoneTest joins that "server" collection, so all tests share one server and one in-memory store. That is fine for sign-in tests. It breaks for the audit tests: one deletes "Warehouse 3", another expects it listed first. The export test asserts the company's ExportCount is exactly 2, and the email test reads message "0001" from the outbox. With a shared store those assertions depend on which tests ran first.

I'll move the server into PhoneTest itself, so it is created and started in the constructor and stopped in Dispose. I'll pass an Outbox path inside the test's temporary Home, so sent mail lands where the test can read it and is deleted with the folder. I'll expose the server's Store through the service provider, so tests can read and adjust server state directly. Rather than port 0 each time, I'll pick one free loopback port per run with a short-lived TcpListener and reuse it for every test. That keeps API_URL constant, which probably matters if the app caches its base address on first use. The risk is that something else takes the port between tests, which seems unlikely on loopback.

Dispose also has to clear NETWORK_ACCESS, because the offline test sets it process-wide and a later test would otherwise find itself offline. Dropping the collection means xUnit may run test classes in parallel. With one shared port and process-wide HOME and API_URL variables, that would clash, so I need to check that parallelization is turned off for the assembly. The tests should confirm that a delete in one test doesn't show up in another, and that the outbox numbering and export counts start fresh each time.